The device-change handling in the message loop casts `m.LParam` to `IntPtr` (or `System.IntPtr`) before reading it, even though `Message.LParam` is already an `IntPtr`. The casts are redundant, clutter the arrival and removal paths, and produce redundant-cast warnings. I want that code tidied so it reads the broadcast header and structure straight from `m.LParam`. Behaviour must stay exactly the same: the same devices are detected, filtered and reported on arrival and removal.

In the window-message handler, the device-arrival case and the `DBT_DEVICEREMOVECOMPLETE` (0x8004) case do the same work. Each reads the device type with `Marshal.ReadInt32` at offset 4 of `m.LParam` and compares it to `usb.DBT_DEVTYP_DEVICEINTERFACE`. Each then marshals the pointer into a `DEV_BROADCAST_DEVICEINTERFACE` with `Marshal.PtrToStructure`. After that, the lower-cased `dbcc_name1` is filtered for "vid_05f3" while excluding "mi_01", "mi_02" and "mi_03". In all four calls the argument is wrapped in `(IntPtr)` or `(System.IntPtr)`. Those casts are identity conversions, because `LParam` is already an `IntPtr`, so the compiler emits the same code with or without them.

I'm only dropping the casts and passing `m.LParam` directly at those four call sites. I could pull the shared read-and-marshal logic into a helper, since the two branches are nearly duplicates. That refactor would change structure beyond what is asked, so I'm keeping it out. The mixed `IntPtr` and `System.IntPtr` spellings disappear with the casts. The indentation mixes tabs and spaces, and I'm leaving that alone so the edit stays small. The `OnDeviceArrived` and `OnDeviceRemoved` null checks and the name-filter conditions stay as they are.

There are no new edge cases, because the overloads chosen are the same `IntPtr` ones. A test can't observe a difference here. The meaningful check is that the project still builds and that plugging in and unplugging a matching device still raises the arrival and removal events as before.